The particle effect scripts (ParticleChip, Particle, and the emitters that parent particles under themselves) reach their own GameObject through `base.gameObject`. None of these classes overrides `gameObject`, so `base.` adds nothing. It is noise that makes readers wonder whether a hidden override exists, and it does not match how the rest of each method writes `this.`. I want these scripts to refer to their own GameObject in one consistent style. Behaviour should not change at all: same activation, transforms, alpha and callbacks.

In ParticleChip, EffectStart activates the object and sets its localScale. The per-frame update writes localPosition, localEulerAngles and localScale from the Cur* fields, then deactivates the object once BezierTime2 reaches BezierTime2Set. Each of these goes through `base.gameObject`, while every field access beside them uses `this.`. The class derives from MonoBehaviour and declares no member named gameObject, so `base.gameObject` and `this.gameObject` resolve to the same inherited Component property. The `base.` prefix only suggests a distinction that does not exist.

The fix is a mechanical spelling change from `base.gameObject` to `this.gameObject`. I considered dropping the qualifier altogether and using `transform` directly instead of `gameObject.transform`. That would be slightly more idiomatic, but it goes beyond a consistency pass, and the files already qualify everything with `this.`. The same pattern appears in Particle and in the SetParent calls in ParticleLineMove, ParticleLineRotation, ParticleMeteor, ParticleCircleRadiate and FavoFinishParticleMeteor, so I change them together to keep the family uniform. I also need to check whether any of these classes, or a subclass, declares its own gameObject member, because hiding would be the one case where the two forms differ.

Nothing semantic moves. The unclamped alpha in ParticleChip's second leg and the callback into GamePlayBaseControllers.InstanceBase stay as they are. No new test targets this. Existing play-throughs of the chip effect and the emitters should behave identically, and the project should compile without new warnings.